Resource references stored as a JSON string inside a nested JObject parameter are not rewritten when a flow's resources are rebound. The scan reads those strings, so rebinding has to rewrite them as well, and the returned count has to include them. Otherwise flows keep pointing at old resources.

The rebind switch in FlowResourceReferenceScanner handles JObject and JArray by recursing, and it handles a plain .NET string by rewriting its embedded JSON and passing the result back through an out value. A string nested inside a JObject is a JValue, though, not a string. It probably falls through without being rebound, even though the scan reads such values. I'll add a JValue case. It calls RebindJsonString on jValue.Value as string and assigns the result back to jValue.Value in place. JValue is mutable, so the containing object needs no out-value plumbing. Non-string scalars give null and stop at the JSON check.

The test should put the same JSON string that sits in "Json" into a nested JObject under "cfg". After rebinding, both should contain "path":"cam2", and the count should rise from 2 to 3. It should also still show that a whitespace replacement leaves "Obj" untouched and that an empty map returns 0.